The main window accepts whatever device ID the operator types or scans, for every gateway model. A wrong or mistyped ID can get recorded against a unit. The window should reject IDs that don't fit the selected model's serial format: LPS8N, LPS8NP, DLOS8N, DLOS8NR and LG308N.

The window already normalises a captured value with a regex match and lowercases it. It still has no per-model check before the ID is used. Each model's serial except DLOS8NR's follows a fixed shape: a model prefix, a letter or two, then six digits. The test profiles already encode the same shapes, for example "^ps8[ln][a-zA-Z][0-9]{6}$" for LPS8N and "^308n[a-zA-Z][0-9]{6}$" for LG308N. I'll add a static check that maps the model name to its pattern and matches case-insensitively. Any model without a pattern returns false, so unknown or newly added models are rejected rather than let through. DLOS8NR accepts either a "dlos8nr" or an "os8r" prefix with any number of letters.

Duplicating the patterns here risks drift from the profiles. A shared source would be better, and I need to check whether one is reachable from the window. The call sites still have to be wired to show an error. I also need to decide what happens for models such as LPS8V2 and MS48, which the tests expect to run with no serial, because they have no pattern here. A test should cover at least one valid and one cross-model ID per pattern, plus case-insensitivity.